When a product instance's product first becomes known, or is later switched to a different product, the pipeline blocks that depend on the product of that instance never find out. The families shown for an instance therefore stay stuck on whatever product was seen first. If no product was known yet, they stay empty. The product-of-instance block should signal, for each instance whose product it learns or changes from repository events, that its output for that instance is stale. Downstream blocks can then rebuild, and the instance shows the families of its current product.

Right now the events handler in ConcurrentProductOfInstanceProvider deliberately ignores the invalidator. The comment says so: events only update _productIdByInstanceId, and BuildData reads the map when asked. A SingleReferenceFieldSetEventArgs on an IProductInstance target with a non-null new value writes the new ProductId into the map. After all events are applied, SetProductFieldIfNeeded looks up, through the connection, the instances that were added to a product's collection but still have no map entry, and fills them in. None of these paths tells the pipeline that the output for that instance changed. Any block that already built from the old value keeps its result indefinitely.

The cause is simply the missing InvalidateOutput call. I could have the consumers poll or re-read the product on every build. But the pipeline already gives the provider an IOutputInvalidator<RepositoryObjectId>, and the output key of this block is a RepositoryObjectId. So the natural fix is to pass the invalidator down into CheckIfProductFieldSet and SetProductFieldIfNeeded. Each helper then calls InvalidateOutput(instanceId.DataObjectId) right where it writes into the map. Invalidating only at the point of a write keeps the signal precise. Events that the helpers skip, such as a field set to null, cause no invalidation. In that case the map keeps the last known product, so nothing the block returns has changed.

On edge cases: the map uses ProductInstanceIdAsRepositoryObjectIdWithoutGeneratedPartComparer. The id I invalidate is the DataObjectId of the instance, which may carry a generated part, while downstream consumers may key their built instances differently. The families provider will probably need to normalise with WithoutGeneratedId when it maps a changed input back to its instances. In SetProductFieldIfNeeded I write the map under productInstance.Id but invalidate instanceId.DataObjectId. That is fine, since both refer to the same instance under the comparer. An instance whose product is set by field event and also added to a collection in the same batch is already in the map, so it is skipped and invalidated only once. An instance with a field event still gets invalidated even if the value is unchanged. That is harmless.

This alone is not enough. ConcurrentFamiliesForProductInstanceProvider caches each instance's product in _productByInstance and never refreshes it. It must react to changed inputs from _productProviderDependency. It should drop the cached product and remove the instance from _instancesByProduct, then invalidate the instance's families and record the change in the journal. To find which built instances a changed data object belongs to, it needs an index by data object without the generated part. The comments in both files must also change, since the "invalidator is never called" note becomes false.

A pipeline-level test should pin the behaviour down. It would start with no product for an instance, then resolve the product, then switch it to another product. It should assert that the instance's families follow each step. A repository-level check that a field-set event yields an invalidation for that instance would also be worth adding.